When the NPC island editor is active, tapping a building offers no way to remove it or lower its level. Editors need both so they can shape an NPC island's defenses. Separately, the ship storage overview exists but nothing in the game opens it. Players should be able to open it from a dockyard building to see which ships they have in stock.

NBuildingProc builds procList, the list of action buttons shown for a tapped building. It already has procDelete, dodownlevel and showStorehouse, and building.candownlevel() exists, but no entry in the list points at them. As a result, showStorehouse can only be reached by calling the panel directly, and the editor has no delete or downgrade action. I'll add the entries where procList is already being filled. While GlVar.isEditNPC is set, I add "Delete" every time and add "Downgrade" only when candownlevel() allows it, so a building that can't go lower shows no button that would do nothing. For an SBuildingDockyard I add "Ships", which opens showStorehouse, but only outside edit mode. Ships are parked there, and the arsenals count as dockyards. Editing an NPC island has nothing to do with the player's stock.

The tests should tap the first defense in the editor and check two things: Downgrade drops it from level 2 to 1, and Delete leaves a single level-2 defense. The storage test should stop opening NPanelStorage by hand. It should place an arsenal, tap it, choose "Ships", and check that the panel ends up on top and lists the stocked ship with its count.